The "play once" option of the tween play-style enum is spelled PlayOnce, which repeats the enum's own name and reads awkwardly next to the other styles. It should be called PlayStyle.Once so the options are named consistently wherever scripts or the tween components refer to them.

In CurveTweenColor, AnimationCurveMove checks _playType against PlayStyle.PlayOnce twice. The first check decides whether to run only Step_Start_TO_Target from fromColor to toColor, or to go on to the other styles, which play forward and then back unless the style is Loop. The second check, after the pass ends, decides whether to start a fresh AnimationCurveMove coroutine so the tween repeats from the start colour. Once the enum member is renamed, both references must use PlayStyle.Once. Otherwise this file no longer compiles. The branching logic itself stays the same.

The enum is defined elsewhere, so its declaration changes along with this file. Any other tween components that compare against the old name probably need the same update, and I still need to search the project for them. Renaming a member normally keeps its underlying value, so values already saved in scenes should still map to the right option. I still need to confirm that nobody reorders the members. A test should confirm that Once runs a single forward pass and does not restart, and that the other styles still loop.